In the invitation message setup, the local variable that picks the sender's head sprite is called tBridemaidId. It also holds the bride's id, and it stays 0 for the groom and any other sender. The name is misleading and makes the sprite switch hard to follow. Give it a name that describes what it holds, the player id of whoever sent the message. Runtime behaviour should stay exactly the same.

Right now tBridemaidId starts at 0. For a Bride sender it is set to tCurrentPlayerId. For a Bridemaid sender it is re-rolled with UnityEngine.Random.Range(1, 5) until it differs from the current player's id, and the bridesmaid's name is then taken from CurrentPlayerDatas using that id. The later switch reads the same variable to choose head_01, head_02 and so on, and the nearby comment already says the bride uses the player's own id and that anything else, including the untouched 0, shows head_01. So the variable really is "the sender's player id", and it only happens to be named after one of its cases. I'll rename it to tSenderPlayerId rather than split it into per-case variables. One value flowing into a single sprite switch is the right shape, and splitting would duplicate that switch.

This is purely a rename inside one method, so every read and write has to move together: the initialisation, the Bride assignment, the Bridemaid roll and its while loop, the cast to GamePlayerTypes for the name lookup, and the sprite switch. Behaviour must not change. The groom and default cases still leave the value at 0 and fall back to head_01. A test should confirm that the Bridemaid roll never equals the current player id and that the Bride sender maps to her own head sprite.